Several local variables in the conjugator's HTML/extended-info helper and in the verb model's tab-split parsing have opaque names, such as a Finnish word, "okt", and "h", that say nothing about what they hold. That makes the code hard to read and review. Rename them to descriptive English names without changing any behaviour, so that maintainers can follow the XML lookup and the tab-separated field handling at a glance.

In GetExtendedInformation the node returned by SelectSingleNode("words/verbs") sits in a variable whose name is an unclear Finnish word. The code then reads that node's "heuristic" attribute to decide DisableVerbEdit. Calling it verbsNode states exactly what it is. In the tense table builder, each entry of XmlData.TenseList is split on tabs into "okt". Element 0 is the heading text and element 1 is parsed as the tense number. Naming the array "fields" fits that. The verb model parses a tab-separated line the same way into "h", and "columns" reads naturally there beside its comment about the third and fourth column.

This is a pure rename. I'm keeping the indexing, the null checks, int.Parse and Convert.ToInt32 exactly as they are, and I'm not tightening the bounds or adding validation. That way the change stays reviewable as behaviour-neutral. Other oddly named locals like "taulu" and "Lisa" probably deserve a look too, but Lisa is a property, so renaming it would ripple beyond local scope. I'm leaving it alone. No new test is strictly required. The existing tests should show the generated tense HTML, the DisableVerbEdit result and the parsed Verb/Type/Lisa values are unchanged, and a compile confirms that no stale references remain.